Network retries on API posts, such as the track import request, never actually resend anything. The request is already running before the retry helper sees it, so a dropped connection fails the call outright. A failed post should be sent again, up to the stated count, so that brief network faults do not reach the user.

Right now every caller builds `DeepSoundApi.GetClient().PostAsync(...)` as an argument, so the request has started, and possibly failed, before `SendWithRetry` runs. A `Task` can only be awaited, not restarted. However the helper loops with its count of 4, it can only observe the same faulted task again. I will change `SendWithRetry` to take a delegate that produces the post, so each attempt issues a fresh request. The new comment here describes this: the post is created again, up to 4 more times, while it fails on the network. Moving the retry loop into each caller would duplicate it everywhere, so a factory parameter is the smaller fix.

Every call site has to pass a lambda: import track, login, notifications count, stations, withdrawals, trending, stories, adverts and the others. The same `formContent` instance is reused across attempts. Whether the HTTP stack disposes content after a send on our target runtime still needs a check, and the multipart sender gets a `using` for its content. A test should use a failing handler to count attempts. It should confirm that a first-try success sends exactly once, and that persistent network failures stop at the limit.